The level chooser lists campaign levels that are still locked, such as campaign 03 before campaign 01 is finished, but nothing checks what happens when one is clicked. Clicking a locked level should select nothing and leave the earlier selection in place. Without a test, a regression could let players start a level they have not unlocked.

The sandbox chooser, opened through SandboxTests.OpenSandboxChooser, shows a MapList of MapPanelController buttons once the campaign tab is chosen. Each button carries an m_level and an m_selectionMarker. Locked levels still appear in that list. Whether their button ignores the click is something I believe the existing handling already does, but I still need to confirm it in the controller code. If it does, only a test is needed here. If it doesn't, that test will expose it.

The test drives the real UI path. It opens the chooser, invokes the campaign button's onClick, and finds the LEVEL_TUTORIAL_02 and LEVEL_CAMPAIGN_03 panels by id. It clicks the tutorial first and then the locked one. Selecting the tutorial first matters: it tells "the click was ignored" apart from "nothing was ever selected." The assertions are that the locked panel's marker stays inactive and the tutorial's marker stays active. The test assumes a fresh profile where campaign 01 isn't finished. Otherwise campaign 03 would be unlocked and the test would fail.